The expression hashing and metadata code in Dart.Optimization tests node types against the wrong ExpressionType values. Parameters, constants and lambdas are never recognised for what they are. Parameter nodes get no hash or dependency tracking. Constant values are not hashed by value. Lambdas are re-wrapped instead of being returned as they are. The casts that sit behind these checks would also fail if a mismatched node ever matched. Each check should recognise the node kind its cast and logic expect.

Each node-type check in this file is paired with a cast that shows what the check should test. GetHash compares against ConvertChecked and then casts to ConstantExpression. It compares against TypeIs and then casts to ParameterExpression. BuildExtension also tests TypeIs for the parameter leaf case. Its child loop and ToLambda test LessThanOrEqual before casting to LambdaExpression. As things stand, real parameters, constants and lambdas fall through to the generic paths. Parameter dependencies are probably never recorded, and constants are probably hashed only by structure. The ConvertChecked, TypeIs and LessThanOrEqual nodes that do match would throw InvalidCastException. The fix is to make each check match its cast: Parameter, Constant and Lambda. I'm not rewriting these as `is` type tests, because the rest of the code uses NodeType comparisons consistently and I want to keep that style.

The same kind of mismatch exists elsewhere in the optimizer. The NewArrayInit/NewArrayBounds branch tests Power, and GetStub's constant check uses ConvertChecked. Those should be corrected together so the passes agree. Tests should cover four things. Two parameters with the same name and type should hash equally. A constant should hash by its Value. A lambda passed to ToLambda should come back as the same instance. Dependencies on a lambda's own parameters should be handled through the DependsOnParameters path. A constant with a null Value would throw in GetHash, and I should probably check whether that can happen.